Every host test class sets up its own temp per-user folder, its own Shell and its own "new game, wait out the captions" loop. The wait loops disagree: one gives up after 900 steps and another after 1800, neither asserts, and the action tests keep the only checked version. Editor and maker tests will also need a private copy of shipped data folders, because those programs write there. I want one shared base for host tests that any test class can derive from, so the setup, the waits and the cleanup are the same in every class.

Today the action tests' file opens with an abstract NewGameTest. It makes a temp folder, points Shell.persistentPath at it, runs "game", clicks New Game and steps until gameAsideCount is zero, then asserts that it got there. It saves world and player in readonly fields taken at construction. SaveJobTests and BuffJobTests each repeat their own version of this. Save builds a fresh Shell inside newGame and steps at most 1800 times. Buff steps at most 900 times in captionsOver. Neither checks that the captions actually ended. Both also keep their own folder cleanup and, in Save's case, their own line helper.

I'll split this into two layers in a file of its own. HostTest owns the temp folder, the Shell, resetting persistentPath and streamingAssetsPath in a virtual Dispose, and a static line(screen, start) helper. Its constructor takes names of shipped data folders. For each name it copies the files from src/StreamingAssets/NAME into the temp folder and points streamingAssetsPath there, so editor or maker tests never write into the repository. NewGameTest then derives from it, starts the game and waits with the asserting until. Its Dispose calls base and then clears the TBL_AttributeFunction and TBL_ConditionFunction dicts, so rows a test adds don't outlive it. I'd rather do this than move each class's private helpers into a static utility. Folder lifetime tied to xUnit's Dispose is exactly what a base class gives for free.

One subtlety: world and player have to become properties that read GameWorldManager.instance each time, not fields. The save-refusal test runs "game" a second time on the same shell. Previously it built a new Shell for that. A cached world would then point at the old game. Whether running "game" again on one Shell really restarts cleanly still needs a check when I run it. Buff's captionsOver becomes until(() => world.gameAsideCount == 0). That now fails loudly instead of silently giving up.

While moving these classes I'm also trimming checks that lean on particular shipped rows rather than on the mechanism each test names. These are the Money-scaled Wisdom step through row 900, the snack click that expected a NoMoney interrupt, the 甜甜的 buff cycle up to the 9999 bound, and the scene 1001 and position check after a refused save. Whether those behaviours keep coverage somewhere else needs a look; I don't want them dropped unnoticed.

Dropping the Money step changes what follows it. Wisdom now enters the row 901 bounds check at 200, not 206.25, so d.value1 becomes 250 − 200 = 50. Without the snack click, the interrupts list shrinks to NoEnergy, NoEnergy, and the first count wait becomes 1. The buff test's name and header comment should stop promising cycles.

The tests should still pin down the same things. Save then Continue restores state. A refused save starts a new game with its intro caption and zero Money. Each ending deletes the save. The buff button goes when the buff expires. The season caption holds the clock until the captions end. All of this now runs on the shared fixture, which also has to leave no temp folder behind.